On machines whose culture uses a comma as the decimal separator, such as German, the settings loader misreads coordinates like 21.4225 from the app config. Prayer times then come out wrong. The config always writes numbers with a dot, so reading them should not depend on the machine's culture.

The AppSettings constructor calls loadSettings and then fills Long, Lat, TimeZone and Height with double.Parse(getConfigSetting(...)). That call uses the current thread culture. Under de-DE the dot is not the decimal separator, so "21.4225" either fails to parse or comes back as a very different value. The config stores its numbers in a fixed dot format, so parsing with CultureInfo.InvariantCulture is the correct fix. Changing the thread culture globally would also affect display formatting, so I won't do that. An absent key still produces an empty string and a throw, as before. LocationName and the DayLightSaving "1" check are unchanged.

There is a related problem in the sign() helpers of both calculators. They take an int, and callers pass (int)height. That truncates fractional heights such as 0.5 to 0, which gives sign -1 and makes the square root's argument negative, so the sunrise formula yields NaN. Both helpers should take a double. For tests, set CurrentCulture to de-DE, construct AppSettings, assert Lat is 21.4225, and restore the original culture afterward. Also assert the sunrise and Magrib times for a height of 0.5.